The temp-function record exposes its death time through a public property named with a leading underscore, the style we use for private fields. That misleads readers. The public member should follow normal C# property naming, and every place that reads it should keep working.

TempFunctionRecord has a public read-only property, _deathTime, computed as _birthTime plus _tempFun.Lifetime. Its underscore prefix makes it look like a backing field, so this model file reads like code reaching into private state. The Time setter pops expired records from the front of _tempFunctions while the first record's death time is less than _time. AddTempFunction walks the list and inserts each new record after every existing record whose death time is smaller, which keeps the list sorted. Both places read the property, so renaming it to DeathTime in the record class means updating both call sites in the same step. Otherwise the build breaks.

I could add a DeathTime alias and keep the old name. But it is one internal member with only these two readers in this file, so a clean rename is simpler. It changes no behaviour: the strict comparisons and insertion order stay the same. I should search the project for any other users of _deathTime. A test should check that records are still removed once Time moves past their birth time plus lifetime, and that inserts keep the list ordered.